In the Mach-O loader, the three loops that parse dyld bind opcode streams (regular binds, lazy binds and weak binds) read each byte into a local called `immediate`. That byte actually holds both the opcode and the immediate operand, and a separate `imm` already holds the immediate part, so the name misleads anyone reading or debugging the bind parsing. Please give the local a name that says what it holds. The three loops should stay consistent with each other, and parsing behaviour must not change.

Each of the three bind-parsing loops reads one byte with `rdr.ReadByte()` and stores it in a local named `immediate`. It then masks that byte with `Macros.BIND_OPCODE_MASK` to get the `BindOpcode` and with `Macros.BIND_IMMEDIATE_MASK` to get `imm`. So the local called `immediate` is really the whole opcode byte, and the value that is truly the immediate lives in `imm`. The two names look almost alike but mean different things, which makes the switch cases harder to follow.

I'm renaming the local to `opcodeByte` in all three places: the regular bind loop, the lazy bind loop and the weak bind loop. The copies are nearly identical, so the name should match across them. I considered renaming `imm` instead, but it is probably used inside many switch arms, so renaming the byte variable touches far fewer lines. Merging the three loops into one shared helper would remove the duplication, but that is a larger refactor than this task needs. The local is only used in the two masking expressions right after it is read, so only the read line and those two lines change. The switch bodies that use `imm` and `opcode` stay as they are.

Behaviour does not change. The same byte is read and the same masks and cast are applied, and the DONE case and other handling are untouched. No other code should refer to this block-local name. A test would only need to confirm that existing bind, lazy-bind and weak-bind parsing results are identical on a sample Mach-O binary.